The ODX element classes, INPUT_PARAMS among them, cannot be constructed under an explicit XML element name. Today a caller only gets the default name. Each class derived from XmlCommonBase should be creatable either with no arguments or with a chosen element name, so the same type can serialize under a different tag.

INPUT_PARAMS derives from XmlCommonBase and declares no constructors of its own, so C# gives it only an implicit parameterless one. Its element name then comes solely from the XmlObjectInfo attribute ("INPUT-PARAMS"). A constructor on the base that takes an element name is not inherited in C#, so that overload is unreachable through the derived type. This probably matters when a parent collection or factory wants to create the child under a name it chooses.

I am adding two pass-through constructors to each XmlCommonBase subclass: a parameterless one calling base() and one taking string elementName that calls base(elementName). I keep the parameterless one explicit, because declaring any constructor removes the implicit default, and reflection or new() callers may rely on it. I put no logic in them, so Init stays the base class's job. I apply this across the sibling classes too: DTC, ROLES, TABLE and the rest. That base constructor's exact behaviour still needs a look. A test should build INPUT_PARAMS both ways and check the element name it serializes under.